Many comments in the adventure item script, and in the shared ALL class, start with unclear bracketed number prefixes such as "[656][4][0]:" that mean nothing to anyone reading the code. The countdown code also has small redundancies: empty strings concatenated onto text assignments, and an int cast applied to a value that is already an int. The noise makes the files harder to read and maintain. I want the comments to keep only their readable text and the redundant expressions simplified. Runtime behaviour must not change: the countdown text, the "COMPLETE" label and the mission status update all stay as they are.

AdventureItemScript keeps a mission countdown. `tick` works out `tmp_time` as `total_time_needed` minus the whole seconds that have passed between `odpocet_plnenia_date` and `ALL.DATETIME_NOW`. It then adjusts `obnovovacia_frekvencia_sekund` according to how much time is left. While `tmp_time` is positive, it writes the formatted remaining time into the TextMesh on `obj_odpocet_plnenia`. Once the time runs out, it clears `odpocet_plnenia`, shows "COMPLETE", calls `BM_MANAGER.change_mission_status(mission_index, "3")`, swaps the background sprite, and hides or rearranges several child objects. None of that logic needs to change. The issue is readability.

The comments on the public fields, and at several points inside `_Start`, `FixedUpdate` and `tick`, begin with bracketed number triples followed by a colon. The meaning of those numbers is unclear, nothing in the code uses them, and they hide the short Slovak and English notes behind them. I will strip the prefix and keep the wording exactly as written, for example "odpocet", "vypnute at expire" and "menej miesta", so no information is lost. The same cleanup is being done in the ALL class, including its section markers such as the HACKS divider and the comments in `save_date`/`load_date`, so both files end up with the same comment style. Any other script that still carries these prefixes probably needs the same treatment, but that is a separate pass.

While I am in `tick`, I will also simplify two expressions. `tmp_time` is declared as `int`, so the `(int)` cast in the call to `time_prepocet` does nothing. The `string.Empty +` in front of both text assignments is also only concatenation with an empty string. For the "COMPLETE" literal this is plainly a no-op. For the `time_prepocet` result, the concatenation is a no-op only if the method returns a non-null string. I need to check its signature in GameEngine: if it returned some other type, dropping the concatenation would stop the code compiling; if it could return null, the text would become null rather than empty. I expect it returns a formatted string, but I will confirm before relying on that.

I considered going further, for example renaming the Slovak identifiers or translating the comments. I decided against it. Renaming public fields such as `odpocet_plnenia` or `obj_odpocet_plnenia` could break serialized values in scenes and prefabs, and translation would mix a wording change into what should be a mechanical cleanup. Keeping the edit to comment prefixes and provably redundant expressions keeps the review trivial.

There are a few edge cases to keep in mind. The comment before the `item_name` split has an odd leading space. I will leave that indentation alone, since it is cosmetic. No executable line should change apart from the two simplified expressions. The numbers in the remaining explanatory comments, such as the note about 60, 15 and 600 steps and the note that status "3" marks an expired mission, are meaningful text and stay. Only the bracketed prefixes go.

Verification is mostly by inspection and compilation, because behaviour should be identical. If there is a test, or a manual check in the editor, it should pin down three things. First, a running mission shows the same formatted remaining-time string as before. Second, when the time hits zero or below, the label reads exactly "COMPLETE". Third, at that point the mission status changes to "3" exactly once, because `odpocet_plnenia` is cleared first.